In CraftingPanelManager's inventory refresh loop, the local that holds each child's Button component is named `image`. That makes lines like `image.image.sprite` confusing to read and easy to get wrong. The variable should be named for what it is, with no change in behavior.

The loop walks every child of InventoryPanel and gets its Button component. It shows the child only when the index is below InventoryManager.InventoryItems.Count. For those slots it sets the button's image sprite to the item's Icon and reads a DisplayTooltip component off the button. For the remaining slots it clears the sprite to null. The local holding the Button is called `image`, so the code ends up reading `image.image.sprite`. That looks like a typo, and it hides the fact that the first part is a Button and the second is its Image.

I'm renaming the local to `button` and updating its uses: both sprite assignments and the tooltip lookup. I could pull the Image out into its own variable, but a rename is enough for clarity and keeps behavior the same. The variable is scoped to the loop body, so nothing else needs to change. Existing behavior should hold: icons set for populated slots, sprites cleared and children hidden otherwise, and tooltips still found.